The P/Invoke declarations for the C++ exception runtime entry points, such as `__FrameUnwindFilter` and `__current_exception_context`, name no native library. At runtime they cannot be resolved. They should bind to the real runtime DLL so that native exception handling and unwinding work when called from managed code.

Right now `__FrameUnwindFilter` and `__current_exception_context` are declared with `DllImport("")`. That gives the marshaller no module to load, so the first call probably fails with a load or entry-point error instead of reaching the runtime. These are C++ exception-handling internals that belong to vcruntime140.dll. The same group of declarations in the sibling partials (`__current_exception`, the `__Cxx*` family, `_CxxThrowException`) now point there too. I keep the Cdecl convention and the other attributes as they are and change only the library name. I don't fall back to one generic runtime name for everything, because the split matters: `terminate`, `abort` and `_cexit` live in ucrtbase.dll, `__ExceptionPtr*` in msvcp140.dll, and `Sleep` and the code-page converters in KERNEL32.dll.

Any remaining empty-string imports in the files I haven't checked probably need the same treatment. I should search for `DllImport("")` across the project. A test should resolve each extern, for example through `Marshal.Prelink` or `Marshal.PrelinkAll` on `Module1`, and confirm that no declaration is left with an empty library name.